The readable-source abstraction is currently called UJL. That name says nothing about its role. It sits beside the clearly named IDataTarget in media conversion, device file classes, sync interfaces and library import methods. Anyone reading MediaConvertTask, IsDrmFile or the device GB/IB sync methods cannot tell from the signature that the parameter is "something we read file data from". The type should carry a descriptive name, IDataSource, matching IDataTarget. Every implementer and consumer across the project should use that name. Behaviour must not change.

MediaConvertTask keeps its inputs as a collection of UJL. It builds that collection from a path, wrapped in OSK, or from a single source, or takes a collection directly. It walks the collection twice: once when it calls VF() on each element to get HJL source info and a path, and once when settings.DeleteOriginalFile is set, to remove the originals. IsDrmFile also takes a UJL. The only problem is the name. UJL is the counterpart of IDataTarget, so I want to call it IDataSource and make the pairing obvious wherever the two appear side by side.

I am doing a straight rename rather than adding IDataSource as a new interface that derives from UJL or is implemented alongside it. A two-name setup would leave implementers like AFCFileInfo, DeviceFileConsumer, DeviceFileInfoConsumer and DeviceFileInfoProvider listing both. Every GB/IB override would have to pick one, and overload resolution on interface methods such as XAI.GB would get muddier. One name, changed everywhere, is simpler and keeps the member set the same. I keep VF() and the other members exactly as they are; this is about the type name only.

Inside this file, the field, the three constructors that take a source or a collection, and the array creations in the path- and single-source constructors become IDataSource. IsDrmFile's parameter and both explicit IEnumerator loops change too. The loops still call current.VF() and read SG, so I need nothing new from the interface. Outside this file, the wider project follows the same rename. That covers the XAI interface and its GB signature, every device class's IB/GB stubs, the XRK.I call sites that cast a new OSK(...) to the source type, AddItem's info parameter, and OB's fileContent. OSK itself probably declares the old interface name and needs the same edit; I should check it. Any remaining UJL reference will show up as a compile error, which is the safety net here.

For tests, the main check is that the solution builds with no UJL left. Beyond that, the existing behaviour should hold. A MediaConvertTask built from a path should still expose one source whose VF() path matches. IsDrmFile should still return false for an empty source or an unreadable tag. The delete-original loop should still visit every source in the collection. Those confirm that only the name moved.